When a LandXML design file is imported into a project, it ends up in the wrong UTM zone if the file's own data sits in a different zone from the project. The surfaces and their boundaries keep the zone that zone detection found, not the project's target zone. Grids and boundary outlines then land at the wrong coordinates, or fail to line up with the project's other layers. When a valid target zone is given, the imported surfaces and their boundaries should come in at coordinates in that zone.

Today GetUtmZone reads the file once, in whatever zone it detects, and records that in _utmZone and _utmZoneNs. It also sets _hasRead, fills _surfaces and sets the extents. The gridding entry point takes targetUtmZone and targetUtmNs but never compares them with the detected zone. produceGrids sees _hasRead set and reuses the cached points, which are still in the file's own zone.

So when a projection is supplied and targetUtmZone is a valid UTM zone that differs from the cached zone or hemisphere, I adopt the target zone and mark it detected. I also drop the cache: clear _hasRead, reset _isFirstPoint, clear _surfaces, and set _xMin/_yMin back to Double.MaxValue and _xMax/_yMax to Double.MinValue. The next slurp then reads the points again in the target zone. I prefer this to shifting the cached points afterwards, because the reader already knows how to read in a given zone, and the extents come out right without extra work. The grid-sample reader gets the same reset of _samples and _extent. The ADAPT importer probably also needs to pass its zone into ConvertLlToUtm, rather than letting the zone be chosen from the point.

Boundaries are a separate path. Their Path points are emitted raw as (Y, X), so they may not be in the projection the surface points were read into. When _ourProjection and existingProjection are both set and differ, I reproject each boundary point from existingProjection to _ourProjection with DotSpatialReprojectHelpers.Reproject. Otherwise I keep (Y, X) as it is. A test should import data that lies in one zone into a project in a neighbouring zone. It should then check that the stored zone and hemisphere match the target, and that the first point matches ConvertLlToUtm forced to that zone, to a few decimal places.